When the monitor service starts without a printer name on the command line, the startup log entry reports the printer as a null placeholder. That reads like a fault. The log should say that printers will come from discovery, so operators can see that the service will find its printers itself.

In the service startup, `StatusLogger.WriteEntry` logs the polling time, settings, verbosity and printer. When `CommandLineVars.PrintersName` is null, the printer part falls back to `GenericConst.NULL_TEXT`. A null printer list probably means the service picks its printers by discovery rather than from a name the user supplied. So the log entry misleads anyone reading it: it suggests a missing value or a bug when the service is simply running in its normal discovery mode.

The fix is to replace the null fallback in this one message with the literal text "from discovery". I leave `GenericConst.NULL_TEXT` alone because other places probably still use it where null really does mean "nothing". When a printer name is given, the message still shows `PrintersName[0]` as before. An empty, non-null array would still throw on the `[0]` index; that path still needs a look. A test should start the service with no printer argument and check that the log contains "printer from discovery.".